When free spins begin, the machines that use the shared start-of-free-spins popup component show nothing. The component takes its builders and a show predicate, but they are never used: no popup appears on the first free spin or on a retrigger, and the spin flow gets no signal to go on. The component should work like its default counterpart. It should show the start popup for the first free spin and the additional popup when more free spins are won. It should skip the popup when the machine's predicate says no, and resume the game once the popup closes.

Right now StartFreeSpinsPopupComponent is an empty shell. The constructor that takes the loading overlay factory ignores it. OnStartFreespins has an empty body, and CreateFreeSpinsPopupBase returns default. The setters are oddly typed: SetStartPopupBuilder takes a StartFreeSpinPopupBuilder, SetAdditionalPopupBuilder takes a RetriggerFreeSpinPopupBuilder, SetShowPopupPredicate takes an Action<dynamic> and returns dynamic, and AdditionalBuilder is dynamic. None of this is wired to the state machine, so whatever a machine configures is dropped. The popup never appears, and nothing in this class ever resumes BeginFreeSpins.

I'll model it on DefaultStartFreespinPopupComponent, which already does this job. In OnInitialize I set the global view context and null out StateMachine.BeginFreeSpins.EnterAction, so this component alone decides when the flow continues. I subscribe OnStartFreespins to BeginFreeSpins.ParamedEntered in OnStart and unsubscribe in OnStop, so a stopped component does not keep reacting. OnStartFreespins checks the predicate, builds the popup, and awaits CreateAndShowPopup with the loading overlay factory. Then it always calls StateMachine.Resume(). Resume sits outside the predicate and null checks on purpose. If the predicate says no, or no builder is set, the game still moves on instead of hanging in BeginFreeSpins. The handler is async void because the event gives no way to await it. A throw from the popup would skip Resume, so that path probably deserves a look.

CreateFreeSpinsPopupBase picks the builder by currentResponse.Spin.NextSpinWillBeFirstFreeSpin. The start builder gets the response plus StartGameResponse; otherwise the additional builder gets just the response. Null-conditional calls mean a missing builder yields no popup rather than an exception. The method stays protected virtual so machines can still supply their own popup.

For the setter types, I want a single builder abstraction, IFreeSpinPopupBuilder, so the start and retrigger builders fit the same property. The setters become fluent and return the component, matching how callers chain configuration. The predicate becomes Func<SpinResponseEx, bool> and defaults to always true. An Action cannot veto the popup, so the old signature could never have worked as a predicate. I'll keep the loading overlay factory in a protected readonly field so subclasses can reuse it.

Other files have to follow. StartFreeSpinPopupBuilder needs to implement the interface with a virtual CreatePopup. It opens a new StartFreeSpinsPopup scene, using the given path or the type's default, and shows the total free spins won. That popup type is new; its back button hides it with NoShare. The machine-specific builders (wild reels info, Civil3, KingsValor, HeroOfOlympus) derive from it and override CreatePopup. Each hands the call to the builder it wraps when one is given, and falls back to the base otherwise. RetriggerFreeSpinPopupBuilder still needs a look to confirm it implements the same interface, since SetAdditionalPopupBuilder will now require it.

Tests should pin down five things. With NextSpinWillBeFirstFreeSpin set, only the start builder is called, and it receives StartGameResponse; otherwise only the additional builder is called. A false predicate shows nothing but still resumes the state machine. A missing builder resumes without throwing. Resume happens only after the popup closes, not before. After OnStop, entering BeginFreeSpins no longer triggers the handler.